The intro screen no longer builds against the current names of the shared managers and helpers. The sound manager, the unit and card cache managers, the bundle manager, the popup stack, the resource helper and the bundle data now each have a single name per operation, and the old duplicate or alias names are going away. The intro flow must use the current names while keeping the same order of steps: warm up the caches, show download progress, tear down and alert on a failed bundle download, and release the splash texture.

IntroController still uses the old entry points. Its caches array calls Audio.SoundManager.Instance.Init, BaseUnitCacheManager.Initialize and CardDataCacheManager.Initialize. OnDestroy frees the splash with ResourcesHelper.IconUnCaching. On a failed download it calls BundleManager.Instance.PrepareToRestart and then PopupStack.Instance.ShowMessage. Progress comes from bundle.OBBData.progress, and the loading log prints bundle.Name. Across the project these APIs are being cut down to one spelling each. ResourcesHelper, for example, is losing its long list of one-line forwarders to Load, so any caller that uses an old name stops compiling.

I am not adding shims back. Keeping both spellings is exactly the clutter being removed, so I move each call to the current name instead: SoundManager.instance.Init, BaseUnitCacheManager.Init, CardDataCacheManager.Initialise, ResourcesHelper.UnloadTexture, BundleManager.Instance.DisposeResources, PopupStack.Instance.OnAlert with the same four arguments, bundle.loader.progress and bundle.urlPlatform. The order of entries in caches stays as it is. Some calls are probably not pure renames and still need a look. DisposeResources should do what PrepareToRestart did before the retry popup, and loader.progress should report the same 0–1 download progress as OBBData.progress. The debug log changes for sure: it now prints a URL or platform string instead of the bundle name. That is acceptable for a log line.

The test helper LoadCaches also has to use Init and Initialise so that it still compiles. Other callers of the same APIs are changing too, such as SlidingPopupForStack, BoosterPurchased and PurchaseConfirmation. A test should check that LoadCaches fills every cache through the current names. If possible, it should also drive the download-failure path and confirm that resources are disposed before the alert appears.